Several names in the grid and desktop code say something other than what they do. A line method called `union` actually clips a line to the display, and there are misspelled identifiers and a typo'd comment. These names mislead anyone reading or extending the code. They should be renamed to match their behavior, and behavior should stay the same.

In this file the grid-line code calls `newLine.union(displayRect)`. The comment next to it, and the comment on the method itself, say that an end lying outside the rectangle is pulled back onto the border and that a line with both ends outside is left alone. That is clipping, not a union, so the name invites misuse. I am renaming the method to `clipTo` where it is defined and updating this call site. Other callers probably exist and still need a look. I am not changing the clipping logic. The case of a line with both ends outside stays as it is, because I am only changing the name.

Also in this file, `cW` holds the column divisor (2 or 3), not a width, so it becomes `columnDivisor`. I am fixing the "inserHLine" comment typo too. Across the project I am correcting `CurrrentDisplay` and `bOffest`. Any XAML bindings or callers that use those names will need updating. Tests should pin down that `columnWidth` is still W/2 or W/3 and that clipping behaves exactly as it did before.